The Slack user lookup in `SlackUserUtility.GetUser` now requires a second argument. The Slack file and permission processing code still calls it the old way, so it no longer builds. Owners, last editors and role-assignment members must again be resolved and mapped to destination users exactly as before. The file also carries a stale using directive that should be cleaned up while it is being touched.

Today this processor resolves Slack identities through `SlackUserUtility.GetUser` with a single identifier. It does this for `chatFile.Owner`, for `chatFile.SlackFile.LastEditor` when building the modifier, and for each `member.MemberLoginName` in the role-assignment loop. It then hands the returned `UserId` and `Email` to `TCUserMappingHandler.Instance.GetSecurityUser`. Because `GetUser` now takes a second argument, those three single-argument calls no longer compile.

None of these call sites has anything meaningful to supply for the new argument. They only have a Slack identifier. So I pass `null`, which I expect keeps them on the same lookup path they used before. I could give the parameter a default value in `SlackUserUtility` so callers stay untouched. But the other Slack call sites, such as mention building, message sender lookup and `GetDestDisplayName`, are being updated to pass `null` explicitly. Doing the same here keeps every caller consistent and makes the choice visible at each call. I still need to confirm in `SlackUserUtility` that a `null` second argument really behaves like the old overload. Everything around the calls stays as it is: the modifier falls back to the creator, Creator stays unset when the owner can't be mapped, and `failedUserCache` is still used in the member loop.

I am also dropping `using RalmeNo.Common.O365APIWrapper;` and keeping the `.Group` sub-namespace. Before removing it, I need to check that no type in the file still depends on the parent namespace. A test should confirm that the owner, last editor and role-assignment members map to the same security users as before, and that the modifier still falls back to the creator in the early-return case.